In the example's interactive console, "click <text>" can't pick between several shown texts that read the same, such as several "+" buttons or several "开" toggles. It always takes one of them, so the others can't be reached. Users need a way to say which of the identical texts they mean, and the help line should show how. Also, after typing into a text field, nothing tells the user that the game's key actions are now held back. The console should report when keyboard focus moves between a text field and the game.

Today Click looks for the last shown text whose trimmed value equals the argument. If there is none, it falls back to the last text that contains it. When a screen has several buttons with the same label, such as "+" or "开", only the last one can ever be hit. I'll let the user add "@n" to the text, meaning the n-th exact match counted from the first, using ElementAtOrDefault(n - 1). I split at the last '@' and require cut > 0 and a numeric suffix. That way a lone "@" or text like "a@b" still works as a plain match. An out-of-range n gives a default tuple with a null El, so the existing contains-fallback runs on the whole string "text@n". That probably finds nothing and reports "no shown text". n of zero or less also lands there, since ElementAtOrDefault returns the default. The Help string needs "[@n]" added to show the syntax.

Focus: after a type command, the game's InputManager sets m_keyboardFocus while a field holds it, and its key actions stay off. Users don't see this, so they get confused when keys stop working. Changes already runs after each action to print what appeared and disappeared. That makes it the natural place to compare the flag with a remembered static _keyboard and print one line when it flips. Printing the flag after every command would be noise, so I only report changes. The starting value of false assumes the game holds focus at startup, which seems likely.

A test should check that "+@2" clicks the second "+" in list order, and that a bad index falls through to the "no shown text" reply. It should also check that typing into a field prints the focus line once, not on every later command.